When an ATM strategy bracket has both auto breakeven and auto trail steps, the stop's protection does not behave or display as two separate things. The breakeven and the trail are lumped together on the stop, so the Basic Entry order menu cannot show each one as its own active item. The breakeven's settings also do not read back as they were entered. The stop should move to entry plus the configured ticks once the breakeven trigger is reached, then trail as the steps say. Both should appear as separate, correct items.

Today, when a bracket's stop is submitted, the strategy builds a single AutoTrail whenever either AutoBreakEvenProfitTrigger is above zero or AutoTrailSteps is non-empty. That one AutoTrail gets AutoBreakEven set from the trigger, clones every trail step into Steps, and then appends an extra step for the breakeven built as AutoTrailStep(trigger, trigger − plus, 1). The breakeven is therefore folded into the trail's step list, and the object carries both meanings at once. Anything that looks at the stop's attached AutoTrail, such as the order grid's context menu or the breakeven properties dialog, sees one mixed object rather than a breakeven and a trail.

I think this mixing is the cause. A breakeven AutoTrail probably expects its one step to hold the trigger and the plus directly, since that is what the "Auto Breakeven Properties..." dialog edits as profit trigger and plus. Storing trigger − plus in that slot works only if the combined step is read as a plain trail step. For a 4/1 setup, the dialog would then show 3 where the user typed 1, and I expect the menu can only reflect one of the two features as checked. I still need to confirm how AutoTrail interprets a step when AutoBreakEven is true, but the dialog's field names point to trigger/plus.

The fix I want is one AutoTrail per feature. I loop over the two cases, breakeven first and then trail, and skip a case when the stop is null or that feature is unset. The breakeven instance gets AutoBreakEven = true and a single AutoTrailStep(trigger, plus, 1). The trail instance gets AutoBreakEven = false and clones of the bracket's steps. Everything else stays per instance as before: account, instrument, calculation mode, average entry price, the stop in Orders, topLevel false, Enabled true. The alternative the code suggests is to keep one AutoTrail and just fix the step arithmetic. That would still leave the UI unable to tell breakeven from trail on the same stop, so I prefer splitting them.

There are edge cases. A bracket with only breakeven or only trail steps must still get exactly one AutoTrail, and the skip condition covers that. A bracket with neither gets none, as before. With two AutoTrails on the same stop order, both may try to modify its price. The breakeven should win until the trail's trigger is reached, and after that the trail should keep it moving up. I should check that neither one pulls the stop backward, i.e. that each only tightens the stop. I also need to look at whether the grid menu and properties dialog already find an AutoTrail by its AutoBreakEven flag. If they only take the first attached one, they need a change too.

The test should drive this end to end through the GUI. I open Basic Entry on a simulated YM instrument and select the simulation account. I run an ATM with one bracket (1, 10, 400), breakeven 4 plus 1, and a trail step (8, 3, 1), then wait for the working stop. The grid's menu for that stop should have both "Auto Breakeven" and "Auto Trail" checked.

Then I push the simulated market up through SimulationControlCenter. The test should pin down that the stop lands exactly at fill + 1, and that the breakeven dialog reads "4/1", captured by a timer that cancels it. It should also check that the stop later reaches at least fill + 5 while staying no closer than 3 below the last price. The finally block resets the simulation, closes the strategy, waits for flat so later tests that reconnect are not disturbed, and closes the form.